The accounts dialog keeps its TreeView of blog users under two names: a local in the constructor and a field with a cryptic short name that is assigned afterwards. This makes the code harder to read and maintain. It should keep one clearly named reference that the constructor and the remove-selected-blog handler both use.

Right now the class has a TreeView field named tv. The constructor builds a separate local TreeView called view over the users ListStore. It adds the Icon, Username and Acct Type columns, turns on HeadersVisible, and only then copies the local into tv. Then removeSelectedBlog reads tv.Selection to find the row to delete. The two names point to the same object, so nothing is broken. Still, the indirection and the terse field name make readers wonder whether there are two views.

I'll rename the field to view and assign the new TreeView straight to it in the constructor. That lets me drop the local declaration and the tv = view copy, and removeSelectedBlog then uses view.Selection. Renaming the local to tv instead would keep the vague name, so the field takes the clearer one. I still need to check the rest of the class for other uses of tv. Behaviour stays the same, so a test only has to confirm that removing a selected account still works.